In the engine snapshot command, the result of the level snapshot is held in a local named `level`. The loop over its levels uses `item` for each entry, so "level" ends up naming both the whole snapshot and, in effect, its parts. The name should say what the value is, so the snapshot text code reads clearly. Output must not change.

Right now `levels.Snapshot(new LevelOptions(3, 3, 50, 30, null))` is stored in `level`. That variable supplies `CompletedDailyCandles`, `IsReadyForTrading` and the three history counts to the " L:" segment, and its `Levels` collection is what the loop walks. With `levels` as the builder, `level` as the snapshot and `level.Levels` as the entries, the name hides what the object is. I'll call it `snapshot`, after the method that produces it, and leave `levels` and `item` alone.

This is a rename of a local only, and it should be part of a general cleanup of unclear locals across the tool. Every property read, the format strings and the loop body stay the same, so the hashed text comes out byte-for-byte identical. I just need to check that no other `snapshot` is already in scope inside this method. A test that compares the command's output before and after, on the same input data, is enough to prove nothing changed.